The scoreboard and enemy code quietly tolerates missing references such as a stats row without its container, a player without a score field, or an absent prefab manager. These broken scene setups go unnoticed. Missing wiring should fail loudly where it is used, so that misconfigured scenes are caught early.

In PlayerStats_Net, Refresh only calls Container.SortRecords when Container is non-null. Remove falls back to destroying its own gameObject when there is no container, which would leave the container's record list out of step. CompareTo returns -1 for a null other, which is also backwards from the usual rule that an instance ranks above null. Each guard hides a setup bug instead of exposing it. Elsewhere the same habit shows up: Scores_net finds a StatsContainer by FindObjectOfType, Scorekeeper skips null players and score fields, EnemyStats skips the explosion when PrefabsManager is missing, and Enemy re-checks enemyController and list membership.

I could swap each guard for a logged warning, but execution would still carry on in an inconsistent state. So I remove the guards in all these places together and let a null reference throw at the point of use. A row should always get its Container from CreateAndFill, probably. Container must therefore be assigned in the inspector on Scores_net. Start runs once per component, so the Contains check in Enemy was redundant. A test should check that a row built through CreateScoreField has a Container, and that Refresh re-sorts by kills.